In DajStringBroj, the local variable that holds the text for a number has the same name as the method itself. That makes the method hard to read and to maintain. Give the local a distinct, descriptive name. The method's behaviour and return value must not change.

DajStringBroj(int Broj, int sta) declares a local string named DajStringBroj and sets it to string.Empty. It lazily reuses the dbBrojevi connection. If cmdCommand.ExecuteScalar() returns non-null, it runs the query a second time and assigns the result's ToString() to that local. It swallows any exception and returns the local. Giving a local the enclosing method's name is legal C#, but a reader can easily take DajStringBroj = ... for something other than a plain assignment to a local. I'll rename the local to rezultat at its declaration, the assignment and the return.

This is a rename only. I'll leave the double ExecuteScalar call and the empty catch alone. The local's scope ends inside the method, so no caller needs to change. A test should check that a known number and sta value still return the same text. It should also check that an empty string still comes back when the query returns nothing or throws.